When the client installer discovers a server but the reverse DNS lookup of its IP address fails, the installer crashes instead of recovering. Automatic installation should be marked as not possible so the user can continue through the manual server-selection pages.

Right now, after discovery succeeds, the code calls dnsWrapper.GetHostEntry on the first result's IpAddress. It builds Context.SelectedServer from the returned HostName and that result's EnvironmentId, then calls NavigateToIndex(6) to jump past the manual pages to the progress page. GetHostEntry probably throws when the address has no reverse record or DNS is unreachable. Nothing catches that, so an ordinary network problem kills the install flow.

I'll wrap the lookup and the SelectedServer assignment in a try/catch. On any exception I set AutomaticInstallationNotPossible to true and return before navigating. That matches how the earlier discovery checks probably give up, so the manual pages take over. Falling back to the raw IP as the Address is tempting, but the comment says servers are stored by host name, so I won't store an IP silently. I'm catching Exception broadly because the wrapper's failure types aren't certain. A test should stub dnsWrapper to throw and check that the flag is set, that SelectedServer stays unset, and that no navigation to index 6 happens.